The import test that turns a two-colour picture into a pattern of the nearest DMC flosses does not work reliably. It only builds the floss lists when none exist yet, and those lists come from the program's data folder, which the test runner may not have. The test should always start from the DMC list and compare floss IDs without padding.

Right now the test only creates a new AvailableColors when gFlossLists is Nothing. That ties it to whatever state other tests leave behind. It also assumes the lists can be found under PCSRegistry.GetAppDataPath(), and under the test runner that folder probably holds no Flosses directory. To fix this, I create the Flosses folder under GetAppDataPath() and copy DMC.col into it, overwriting any old copy. The source is the Flosses folder beside the assembly that holds aPattern. Then I always build a fresh AvailableColors, so each run starts from a known list. The build output probably needs to copy DMC.col into that Flosses folder, and I still need to check that it does.

Floss IDs read from the .col data seem to carry padding, since the panel code trims ManufacturerID before showing it. So FlossAt returns the palette entry's ID trimmed. With that, the assertions compare plain DMC numbers and do not depend on how the file pads them.